The versus-screen test for job 41 checks that both players' names and the catchphrase appear, and that the screen opens once the opponent avatar reports it has loaded. It never checks the animation. The Animator it wires up has no controller, so nothing proves that the versus intro really plays and reaches the idle state the screen waits on. The test should cover that step as well: the group's Animator, running its real controller, moves through the intro into its idle state.

Right now the test adds a bare Animator to the versus object and hands it to the component through the "animation" field. With no runtimeAnimatorController, the Animator has no states. The test's comment even claims the additive scene's controller reaches the idle state, but nothing asserts that. So the animation path could be broken, for example a missing resource, a wrong state name or a transition that never fires, and the test would still pass on text and screen activation alone.

I will load the real controller with Resources.Load under "AnimatorControllers/VersusScreenGroup" and assign it before activating the object. This tests the shipped controller instead of a stub. Asserting on the controller's own state names pins down the contract the screen logic depends on. After the first step the Animator should already be in "CanvasGroupOn". Once the screen is active, I will wait up to 60 steps until normalizedTime passes 0.5 and confirm it is still in "CanvasGroupOn". That check shows the intro really plays and is not skipped straight to idle. After that it must reach "CanvasGroupOn_Idle" within 60 more steps.

The engine needs the controller available as a resource at that path, and it needs Animator state evaluation: GetCurrentAnimatorStateInfo, IsName and normalizedTime advancing with Engine.Step. Those probably sit in other files and still need a look. The 60-step bounds assume the clip is short at the step rate. If the engine's time step differs, the limits may need tuning. I will also update the test comment to describe the group's Animator running its controller.